On Mono, the Create Query dialog opens jammed in the screen's top-left corner instead of centred. Its column grid can't be used either: the Include checkboxes can't be ticked and cells can't be edited. Users can't pick columns to join two tables. The dialog should open centred and let users choose and edit columns.

Right now the form uses FormStartPosition.CenterParent. It's shown without an owner, and Mono then places it at the screen's top-left. CenterScreen doesn't need an owner, so it fixes the placement. Passing an owner would also work, but that means changing every place the dialog is shown. The grid is bound to a plain List of JoinData.Column. Mono's DataGridView only edits rows when the source is a binding list, so I wrap the list in a BindingList<JoinData.Column>. That list still holds the same Column objects, so edits land on joinData.Columns.

Table and ColumnName are readonly fields, and auto-generated columns only bind to properties. So on the Column class they should become get-only properties. SafeName needs [Browsable(false)] so it doesn't show up as a column. Fill mode for column sizing makes better use of the width. A test should check that the dialog isn't at Point.Empty. It should check that the grid rows show table and column names, and that toggling Include on a row drops that column from the generated join SQL.